The model tests build their test files in two separate ways: one helper writes the models into a CAMPac file itself, while other helpers already build memory images. The two could drift apart, so tests might open files the program would never write. All tests should get their files through one shared path for turning models into a memory image and then into a .cmp file. Also, the test for Convert to T8UAP checks the moved models but not what the user sees. It should confirm that converting shows only the under-development warning and no error.

Today TabFiles.ModelsFile builds its own image. It places the models one after another from the layout header's model start and writes the layout ID into bytes 2 and 3. For a header with conditions it also sets byte 11 to 1. It sizes the image up to a 16-byte boundary and passes it to FilesHelper.Campac. That copy of the layout rules lives apart from FilesHelper, so I am removing ModelsFile and having every caller build the file as FilesHelper.Campac(FilesHelper.MemoryOf({...})). In this file, that covers the three-model T9 file (CUB, GLIDER, HELI) and the two-model file in ExportThenImportCarriesTheModel. TabTests and PrintingTests move over in the same way. I still need to check that MemoryOf writes the ID bytes and the condition byte the way ModelsFile did. If it doesn't, the T8UAP and heli cases would open as the wrong layout or with model 1 disabled.

For the convert test, I want to pin down what the user is told and not only where the models end up. UI.Messages collects what the program shows. Opening the file through TabFiles.Open can add its own messages, so I clear the list after opening and before clicking the T8UAP item under mnuConvert. Then I assert that the list holds exactly one entry, Warnings.Warning & ": " & Warnings.UnderDevelopment. An exact match means any error raised while moving a model, or any extra prompt, fails the test.

The rest of the test stays as it is. It checks the names cut to six letters and numbered ("CUB  1", "GLIDE2", "HELI 3") and the leftover room filled with "MDL4". It also checks that the status bar reads T8UAP and that Save asks for a file name. I am updating the summary to mention that no error is shown.